When I run a second overlap in the same session on a different input, the output is named after the first input I used, not the one I have selected now. Each overlap's output should take the name of the input selected when that dialog opens.

In the Over form, the `filename` field is set by a field initializer from `InputFolderPath & filefname`. That runs once, when the form object is built, so it holds whatever `filefname` was then. The form's comment says this field, not `Parameters.filename`, is what is used below. If the Over instance is reused or built before the selection changes, a second overlap on "wide.wgi" still writes "slab"-based output. I move the assignment into `Overlap_Load` so it is taken from `filefname` each time the dialog loads, and I update the doc comment to match. I keep the field rather than reading `Parameters.filename`, since other code in the form uses the field. Whether `filefname` is always current by load time still needs a check.

The test extends the existing session. After the first overlap of slab.wgi, it selects "wide.wgi" and "wide.ovin", adds "slab.ovin" from FromBox, runs the action, and asserts "wide.ovp" appears in OptBox.